DpsInfo and similar model classes call DataHelper through its full Ixvotor.Core.Common namespace, while many files carry using directives for Ixvotor.Core.Common subnamespaces that they no longer need. This adds clutter and noisy warnings. The call sites should be tidied so the code reads cleanly and builds without unused-import noise, with behaviour unchanged.

In DpsInfo, Clone returns Ixvotor.Core.Common.DataHelper.Copy(this), and UpdatePayloadFieldsFrom deep-copies SignalGroup through the same fully qualified call. SchedulerInfo.Clone does the same thing. Nothing is wrong at runtime. The full qualification is just noise. I plan to shorten these calls to DataHelper.Copy. That depends on DataHelper resolving from Ixvotor.Core.Model.Dps through a using directive for Ixvotor.Core.Common, since Ixvotor.Core.Common is not one of its enclosing namespaces. I still need to check that, and also check that no other type named DataHelper creates an ambiguity.

The same cleanup covers the stale using directives for Common.Tool, Common.Extensions, Common.Exceptions, Common.Utility, Common.Utility.Log, Common.Utils, Common.Spams, Common.Threading.MsgParsing and Model.Timing across the MixSignal, Pattern, Flow and service files. Before removing each one, I have to confirm that no remaining code in that file needs it, or the build will fail. The semantics stay the same, so the test that matters is that the solution compiles cleanly. Existing Clone and CopyFrom tests should show that copies are still deep and independent of the source.